When playback is stopped, or reaches the end of the visible time window, the date texts and the scene animation do not follow the clamped date. Stop should pause and show the start date everywhere. Reaching the window's end should leave everything showing that end date, not an overshoot past it.

Right now the stop handler turns the play toggle off, then assigns StartDate straight to CurrentDateTime and calls UpdateSeekerBarAndFill. That bypasses ChangeCurrentDateTime, so the scene animation and the current-date and status texts keep their old values until the next change. In the playback step, ChangeCurrentDateTime runs on the advanced date first, and only afterwards is CurrentDateTime clamped to EndTimeStampDate. The frame's visuals therefore show the overshoot while the stored date says otherwise. The fix is to route both through ChangeCurrentDateTime. Stop should call it with StartDate. Playback should clamp the candidate dateTime to EndTimeStampDate and pause before calling it once with the final value. Clamping after the call and then redrawing again would work too, but it updates twice per frame. The limit stays the window end, not FinishDate, and the comparison remains >=.

Tests should cover two cases. After playing for a while and clicking Stop, Play is off, the date text reads 3/1/2019, the status shows the start date at week 1, day 1, and every cut in the model is back to zero. After zooming in and playing past the end, Play is off, the date text reads 5/23/2019, and the status shows 5/23/2019 20:30:00, the window end.